UpdateHelper has built up some noise that makes it harder to read and sets off compiler warnings. An alias exists only to rename another local. Catch clauses bind exception variables that are never used. One local carries an odd "2" suffix for no reason. The code should be tidied so it reads plainly and builds without these warnings, and the SQL it generates must not change.

UpdateHelper has three small rough spots. In the Contains handling, memberExpression is copied into a local called me, and me is then used both for the Parameter node-type check and for Member.Name in the "{0} {1} IN ({2})" format string. Two catch blocks declare "Exception ex" and never read ex. The first swallows a failed compile of a lambda, and the second rethrows a new Exception with a message about GetObject. In the MethodCallExpression branch, the evaluated value is named value2, and nothing in that branch explains the suffix. The unused ex variables are what trigger the warnings. The rest is clutter.

I'll drop the alias and use memberExpression directly. I'll change both catches to a bare catch (Exception) rather than catch alone, so the exception type caught stays exactly the same. I'll rename value2 to value. I should check that no other local named value is in scope at that spot, because a duplicate would fail to compile. Behaviour stays the same: same checks, same format strings, same exception text. Nothing outside the file depends on these locals. Existing tests on update SQL for Contains (with and without Not) and for method-call values on the right side should pass unchanged. Those outputs are what a test should pin down.